The UI tests exercise the Print button on the summary, payment and balance screens, but nothing checks what actually comes out. A test should be able to read back the text of the printed document, so that it can assert on customer names and totals.

The print actions go through a virtual PDF printer, which drops a file into a PDF folder under the home directory, or possibly under /root/PDF. Nothing in the test program reads that output back, so print tests can only check that no exception was thrown. I want a helper that takes a start time and a marker string. It returns the pdftotext output of the first PDF it finds, among those written at or after that time, that contains the marker. The printer writes asynchronously, so the helper has to poll: 100 attempts with a 200 ms sleep, about 20 s in all. If nothing turns up, it returns an empty string so the caller's Assert.Contains fails with a clear message.

The marker matters because several prints can land in the same folder during one run. The timestamp alone does not identify which file belongs to this print. I skip folders that don't exist. The Print helper in the new summary tests probably records the time, clicks print and then calls this helper with a marker such as "000002". Those tests then check that other rows, like "SumAlpha" or "1,500", appear in the printed text. pdftotext must be installed on the test machine.